Downloading templates for a node, for example the public-mode node, never brings over a template that exists on the server but not on the client. Templates the client already holds may sync, but new ones added on the server never reach the client. Downloading should insert server rows the client lacks, unless they already belong to another scope locally. The download should also finish without raising any message box.

In the download path, the local query returns a DataSet, and the code assigns dst.Tables[0], the local rows in scope, to dt_DownTable as well as to dtLoca. When UpdateLoca finds a server row that is missing from dtLoca, it inserts the row only if DownJudgeMethod returns true for its id. DownJudgeMethod returns true only when the id appears in the stored rows, or when no table is stored. A row missing from dtLoca cannot be in the same Tables[0], so with a stored table every new template is rejected, and none is listed. The logic is inverted, and it checks the wrong table. I intend to store dst.Tables[1], the ids outside the scope, and skip a new row only when DownJudgeMethod finds its id there. DownJudgeMethod will become a plain membership check that returns false when the table is null or empty, so in that case the row is inserted. I prefer this to special-casing the null branch, because the method's meaning then matches its name and the comments at both call sites.

The test needs a local row m2 and server rows m2 and m9, with m9's CODE set to 服务器. It runs DownloadModes with a TreeNode tagged @PUBLICMODE and expects no closing messages. Afterwards, local m9 must exist with that code. Separately, the sheet-upload loop must tolerate a null dst after the user answers Yes. A companion test covers that case.